Modal dialogs opened across the TouchType applications and the shared UI library are never released after they close. Options, About, Check Updates, Announcements, Merge Patient, Change Password, the wizard, the login forms, progress and submit dialogs, and others are all created, shown modally, and then left for the garbage collector. A form shown with ShowDialog is only hidden when it closes, so its window handle, controls and GDI resources stay allocated. In a long session this adds up. Each modal dialog should free its resources as soon as the user closes it.

In the main form's handlers, each dialog is created with new, shown with ShowDialog, and then simply goes out of scope. This covers FormOptions, FormCheckUpdates, FormAbout, FormAnnouncements, FormMergePatient, FormWizardFramework and FormChangePassword. WinForms does not dispose a form that was shown modally. Closing it only hides it, so the handle and child controls stay alive until finalization, if that ever happens. The same pattern recurs throughout the shared UI code and in the TouchType5 forms, so I'm fixing it everywhere rather than just here.

I call Dispose right after ShowDialog returns, or after the last read of dialog state when the caller still needs a property. Examples are the search criteria, the selected trans account and AuthenticationSuccessfull on the login form. For the check-updates and change-password handlers, the DialogResult is already captured in a local, so disposing immediately is fine. Where a method returns straight out of ShowDialog, I store the result in a bool first, then dispose, then return. A using block would be the more idiomatic choice, and I do use one in the QA reviewer picker, where an early return would otherwise skip disposal. For the many straight-line cases, though, an explicit Dispose keeps the change small and readable.

One edge case is that a plain Dispose call is skipped if ShowDialog throws. I accept that here, because these are simple modal dialogs. The announcements handler hides its panel after the dialog closes, and that still happens after disposal since it touches only the main form. A test should open and close each dialog repeatedly, confirm that IsDisposed is true afterwards, and check that the results callers depend on, such as the Yes answer that closes the app for update, still behave the same.